The footstep detection state in AudioBehavior has names that mislead anyone reading it. The four per-foot booleans are called bool1 through bool4, which says nothing about their purpose. The per-frame deltas are called deltaY even though they measure movement along the foot's local X axis relative to the body. The timestamps are called nextFootStepSound even though they hold the time the last step played. Comments already warn about these mismatches. I want the fields named for what they actually hold, with behavior left exactly as it is, so the footstep logic is easier to maintain.

Each of the four feet (frontRightFoot, frontLeftFoot, rearLeftFoot, rearRightFoot) gets the same handling on every update. The code takes the foot's position in BodyCentre's local space and keeps the x component as pos. It subtracts the previous pos to get a per-frame delta. If that delta is below resetDistance, it sets a boolean. If the boolean is set, the delta is positive, and more than FootstepTimeOut has passed since the stored timestamp, it clears the boolean, calls Footstep, and writes Time.time into the timestamp. At startup the booleans are set to false and the timestamps to Time.time.

The problem is naming, not behavior. "deltaY" is wrong because the value comes from the local x. "nextFootStepSound" suggests a future deadline, but the comparison Time.time minus the field greater than FootstepTimeOut shows it is the time of the last play. "bool1" carries no meaning at all. The front-right block has comments explaining these mismatches. Those comments show the names have already confused someone, and they exist only to work around the names.

I rename the fields to match their role. The booleans become stepArmed1 to 4, because the foot is "armed" once it moves back past resetDistance and fires on the next forward motion. The deltas become deltaX1 to 4. The timestamps become lastFootStepTime1 to 4. That lets me trim the front-right comment about local X versus world Y to a plain statement and drop the "despite the name" remark. I keep the comments that explain real behavior: the first-frame delta equals the full offset because pos starts at 0, and a reversal within the timeout stays armed until the timeout passes.

Another option fits the same values: store the next allowed time and compare Time.time against it directly, which would make the old name accurate. That changes the arithmetic, though, and I want a pure rename that cannot shift behavior. Collapsing the four copies into an array or per-foot struct would also be cleaner, but that is a larger refactor I keep separate from this one.

The renamed fields are all private by default, and none have SerializeField in the lines I touch. So I don't expect Inspector data to be lost. I should still check whether other scripts or scenes refer to them, for example through reflection or a serialized name. The oldPos/pos fields and prevTime keep their names. Every use in Start and in the four foot blocks has to change together, or the code won't compile. The comparisons stay exactly as they are: strict less-than against resetDistance, delta strictly greater than 0, and elapsed time strictly greater than FootstepTimeOut.

There is no runtime change to test. The check is that the project compiles and that a character walking in play mode produces the same footstep timing as before. If a test harness exists, a useful one would drive a foot back and forth relative to BodyCentre. It would assert that Footstep fires only on a forward delta after an arming backward delta. It would also assert that a second reversal inside FootstepTimeOut fires once the timeout has elapsed, not before.